The view-model no longer lines up with the renamed enums in the core settings and cart model. The view setting now calls the former CounterWorks layout `Standard`. Cart types now use `Invoice` for ordinary billing carts and `SalesOrder` for order carts. This file still uses the old member names, so the solution does not build.

The file should compile against the new names and keep its current behaviour:
- remarks/tag-border refresh
- last-sale border and clear-cart visibility
- Hold/Recall availability

Each of these should apply to the same view and the same kinds of cart as before.

This view-model decides several pieces of cart chrome from two enums. `ConfigFileResolver.ConfigInfo.View` and `CartSegment.CartType` drive four things:
- The `ShowRemarks` setter calls `SalesCustomizationToClientBridge.SetTagBorderVisibility()` only for one particular view.
- `ShowClearOption` is forced visible in that same view.
- Hold/Recall is offered only when the cart is neither an order nor order-to-bill.
- The last-sale border and last-payment-mode logic apply to billing and order-to-bill carts.

Today those checks reference `View.CounterWorks`, `CartType.Billing` and `CartType.Order`.

The shared settings and cart-type enums are being renamed across the solution. Elsewhere, `SalesViewModel`'s default cart type becomes `CartType.Invoice`, and the collection check uses `CartType.CollectionEntry`. Once the old members are gone, this file stops compiling. The fix is a mechanical rename in place:
- `CounterWorks` becomes `Standard` in both view checks.
- `Billing` becomes `Invoice` in both the clearability condition and the last-sale border condition.
- `Order` becomes `SalesOrder` in the Hold/Recall condition.

`OrderToBill` is untouched in every condition, so I leave it alone.

I prefer renaming references over adding aliases or obsolete members on the enums. Aliases would keep two spellings alive and let the old vocabulary creep back into new code. The other files are already switching to the new names directly, so this file should do the same. I keep every boolean shape exactly as it is, including the operator precedence in the `ShowClearOption` expression, where `==` on the view short-circuits the `&&` clause. Behaviour should only change if the new member maps to a different underlying value than the old one.

The main risk is that the rename is not one-to-one. Other files map the old default `CartType.Sales` to `Invoice`, and here `Billing` also maps to `Invoice`. That probably means the two were folded together or one was simply misnamed. I still need to check that no cart previously typed `Sales` now starts showing the last-sale border or the clear-cart logic, and that nothing else relied on the distinction. Likewise, `Standard` should denote the same layout that `CounterWorks` did, not the old default view. Otherwise the Clear option and tag-border refresh would start appearing in the wrong place. Serialized or persisted values for view and cart type also need a look, in case they are stored by name rather than number. The nearby comments still speak of the CounterWorks view and billing carts; that is harmless wording but worth aligning later.

A test should pin down the visible outcomes:
- In the `Standard` view, `ShowClearOption` is `Visible` regardless of the edit flags, and setting `ShowRemarks` triggers the tag-border refresh. In other views, the refresh does not happen.
- For an `Invoice` or `OrderToBill` cart, the last-sale border follows product availability.
- A `SalesOrder` cart never enables `IsShowRecallButton`.